When a PE file's import table RVA, or an import descriptor's Name RVA, does not fall inside any section, the import-scanning code still computes a file offset from whatever section header it read last, or from one it read past the table. It then seeks to and reads garbage. Malformed or unusual binaries should be rejected cleanly instead. The import check should simply report failure rather than misreading the file.

GetOffsetFromRVA reads the first IMAGE_SECTION_HEADER and then loops over NumberOfSections. It breaks when the rva lies within VirtualAddress plus virtualSize, and otherwise reads the next header. If no section matches, the loop just runs out. `section` then holds the last header read, which is one entry past the table because the read comes at the end of every pass. The code still computes Delta from it and returns an offset, so the caller seeks somewhere arbitrary and parses junk as an import descriptor or a name string.

I'll track whether the loop actually broke on a match with a local flag. If it didn't, I return -1 as a sentinel. An unmatched RVA is a normal outcome for malformed input, so a sentinel fits better than throwing. The function already returns a long offset, so a negative value can't be confused with a real position. Both callers in the import walk need to check for it: the lookup for importTableVirtualAddress and the per-descriptor lookup for importTable.Name. On a negative result they return false, which matches the method's existing boolean failure path. I should check whether GetOffsetFromRVA has other callers in the project that also need the guard.

Tests should cover three cases. First, a PE whose import directory RVA lies outside every section, which should return false without throwing. Second, a descriptor whose Name RVA is outside all sections. Third, a normal binary, which should behave as before. The zero-virtual-size fallback must still let an RVA inside the raw data count as a match.